Several things in the main window misbehave. Help in the menu does nothing visible. The Bitmap, Model and Packaging compile buttons decide whether a file was chosen by looking at the Level Compiling box rather than their own box. Leftover text from a cancelled Browse on the level tab can make them misbehave. Each button should check only its own input.

In mnuHelp_Click a new help form is created, but it is never shown, so clicking Help has no visible effect. In btnBitmapCompile_Click, btnPackage_Click and btnModel_Click, the Select Case that guards against a placeholder path reads txtLevel.Text. That was probably copied from the level compile handler. Each of those handlers then works with its own box, for example txtModel.Text in the model handler. So the guard tests one field while the command is built from another. If the level box holds ".jms" after a cancelled Browse, the model button takes the ".jms" case and skips writing its command, even though txtModel has a real path. The fix is to point each Select Case at the box its handler actually uses: txtBitmap, txtLevelCompile and txtModel. The help form also needs a Show call.

The other compile handlers (collision, animations, physics) still need a look for the same copy-paste guard. Tests should click each compile button with only its own box filled and check the tool line it writes into compile.bat. One test should put ".jms" in txtLevel and confirm the model button still writes "tool model characters\cyborg".